The debug shortcuts in the ads/menu controller check for the skip and reload keys by casting the character literals 'q' and 'r' to KeyCode. This is hard to read and relies on how the enum is numbered. Refer to the keys by name, with the same behaviour, as part of a wider cleanup of clumsy code.

In Update, the Ads class calls CFInput.GetKeyDown((KeyCode) 'q') to skip to the next scene and CFInput.GetKeyDown((KeyCode) 'r') to reload the current one. The casts work only because the KeyCode values for letter keys match the lowercase ASCII codes. A reader has to know that to see what is pressed. KeyCode.Q and KeyCode.R say it directly and are the same values, so nothing about input handling changes. The skip logic is left alone: it wraps to 0 once loadedLevel reaches levelCount - 2, so the rating screen is never entered by skipping.

This belongs with the same readability pass over Car and game, where declare-then-assign pairs are merged, redundant 1 * Time.deltaTime factors are dropped, and the constant areTraied flag is removed. To test it, a manual check is enough: pressing Q still advances or wraps, and R still reloads the current scene.